The Christmas event's start box should appear on the player's first map visit each day. Today it only reappears if the game is restarted, so a session that runs past midnight never shows it again. The daily first-enter state must reset when a new day begins.

ChristmasManager currently listens only for OnSyncUserData. Nothing in it reacts to a day rollover. Data.TodayFirstEnter is what gates the start box on the first map visit, and once it is cleared it stays cleared for the rest of the session. The fix is to register for TTEvent.OnNewDayStart in Awake, unregister it in OnDestroy alongside the existing handler, and set Data.TodayFirstEnter back to true when the event fires. Hooking the shared event is simpler than having the manager poll dates or compare a stored day string. It also keeps the day boundary defined in one place.

The model side changes to match. LevelGroupEventModel stops storing a "yyyyMMdd" string built from DateTime.Now. It now stores a seconds timestamp, and HasShowStartBoxToday checks it with TimeUtil.IsToday, so the check probably follows the same day definition as the new-day event. Serialization moves to a "StartBoxTime" long key, and Reset clears it to 0. Old saves will lose the "StartBoxDay" flag, which at worst shows the box once more. A test should fire OnNewDayStart after the first visit and check that TodayFirstEnter is true again. It should also check that the handler is gone after the manager is destroyed.